Access to the application's shared services through Module1 is inconsistent. The same singleton is reached under several names. Feature checks go through GetPoilokiSingleton or GetTripPlannerHost. The current map product goes through GetManagedDevice or GetProductManager. The main window handle goes through GetMainWindow, MainWindow, GetMainApplication, GetTopParent and opaque names like vyv. This makes the code hard to read and easy to misuse. Each service should be reached through one clearly named accessor that says what it provides. Behaviour must stay exactly the same: the same search types, the same product lookup, and the same UI-thread marshalling.

In this file, the default search type list checks SupportDorlerenAdventures and SupportYelp on GetPoilokiSingleton(). The "UseDefault" branch pulls DefaultSearchTypes from that same object. The background worker reads ProductSelection and CurrentProduct from GetManagedDevice() before calling ProductDataCacheFactory_t.CreateProductDataCache with the product id. The supported-types notification handler marshals to the UI thread through GetMainWindow().MainWindowHandle, using InvokeRequired and BeginInvoke. None of these accessor names tell the reader which service they return. Other files reach the same objects under yet other names, so a reader can't easily tell that they are the same object.

I am not adding wrappers. I am settling on one name per service and switching every caller to it. Feature queries go to GetApplicationFeatures(), which the trip planner calls elsewhere also use. Product selection and current product go to GetMapDisplayCollection(), which also takes over RequestProductChange, SelectProduct and MasterProductSelection in the basemap code. The window handle goes to GetApplication(). Keeping the old names as aliases would only keep the confusion alive. The change is purely a rename at the call sites, so the control flow, the cancel handling after the factory runs, and the BeginInvoke path all stay as they are. The one thing I must check is that each new accessor returns the same instance the old one did, in particular that GetMapDisplayCollection() is the object whose selection the old product calls read.

The same renaming has to happen in every other file that uses the old accessors, such as the sonar playback, dialog queue and rename message boxes. Once no callers remain, the old names can go. A test should pin down that DefaultSearchTypes still includes the adventure and Yelp entries exactly when those features are supported. It should also check that a product change still rebuilds the data cache for the current product id, and that a notification from a worker thread still raises SupportedTypesChanged on the UI thread.